Many methods and property accessors across the ePMSI code carry an attribute that stops the JIT from inlining them. This covers the hash and manifest helpers, the binary and base-32 conversions, the folder helpers, the basket transmission entry point, and the trivial getters and setters on the ePmsiInfo classes and the rounded button control. Nothing visibly needs the attribute. It only adds noise and stops the runtime from optimising one-line accessors. Please drop it everywhere it has no purpose, and keep behaviour and results exactly as they are today.

In this file every public static helper carries the fully qualified attribute System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.NoInlining. That covers CalculHashFile, CalculHashBuf, BinToBase32, BinToInt, IntToBin, CalculVersion, GenereManifeste, GenereManifesteMulti, VerifieIntegrite, DeleteFolder and CreateFolder. The same attribute appears in the sibling files in its short form, backed by a using for System.Runtime.CompilerServices. There it sits on constructors, on event handlers, on OnPaint, and on every get and set of plain backing-field properties such as Id, Finess, Annee and VersionCalc. It even sits on accessors whose whole body is a single return or assignment.

The attribute does nothing for correctness in these bodies. They hash streams, convert strings and integers, write or read manifest files, or touch directories. None of that depends on keeping a distinct stack frame. The reason it was applied so uniformly is unclear. It reads like a blanket rule rather than a per-method decision. Its only real effect is to stop the JIT from folding small methods, most obviously the trivial property accessors, into their callers. So I want the attribute gone rather than kept on a chosen subset. Nothing in these bodies argues for keeping any of it.

The case that would justify NoInlining is a method whose behaviour depends on who its caller is. That means calls such as Assembly.GetCallingAssembly, GetExecutingAssembly, MethodBase.GetCurrentMethod or StackTrace, which can give different answers once a frame is inlined away. In the bodies I am touching I expect no such calls, but I still need a look at the full method bodies before committing. The same check applies to the other files: the UI TransmitBasket method, the ParamInfoPMSI constructor, and the RoundedButton handlers. If any of them walks the stack, that one keeps its attribute, with a comment saying why.

This file uses the fully qualified name, so removing the attributes leaves no stale using behind. In the files that use the short form, the using for System.Runtime.CompilerServices has to go once its last use disappears, or the build leaves a dead import. I will search the project for any remaining MethodImpl usages. That way I can decide each file's using directive on the evidence rather than assume it. Other files in the project probably carry the same pattern and belong in the same sweep.

Behaviour must not move, so I am changing attributes only and leaving method bodies, signatures and XML doc comments alone. I am also not taking the chance to refactor the try/catch shapes or the stream handling in CalculHashFile or CalculVersion. Mixing that in would make it hard to tell whether any later difference came from the cleanup.

Tests should pin down that the outputs are identical before and after. CalculHashBuf and CalculHashFile should give the same string for the same input. IntToBin followed by BinToInt should round-trip, and BinToBase32 should give stable output for a fixed binary string. A manifest from GenereManifeste or GenereManifesteMulti should still pass VerifieIntegrite, and a tampered file should still fail it. CreateFolder and DeleteFolder should still return true on the normal path. For the property classes, a simple set-then-get check on each accessor is enough to show nothing broke.